The interop layer for the Theora bindings uses names that say nothing. The P/Invoke holder is `Module1`, the byte-buffer release is `gm`, and the YCbCr buffer struct is `a.c`. Anyone reading the packet, image, encoder or decoder code has to look these up to follow the memory handling. They should carry meaningful names that match libtheora's own.

Today the packet wrapper's `Init` allocates its `ogg_packet` with `Module1.New` and duplicates the payload with `Module1.Copy`. Its destructor releases the payload with `Module1.gm` and then the struct with `Module1.delete`. Both `gm` and `delete` call `Marshal.FreeHGlobal`, so the split only signals intent, and the name `gm` hides that intent. I am renaming the class to `Native` and `gm` to `free`. I am also lifting the nested `a.c` into a top-level `th_ycbcr_buffer` so it reads like the C type it mirrors. I am not merging `free` into `delete`, because keeping "struct" and "buffer" releases distinct documents which pointer came from `New` and which from `Copy`.

This is a pure rename with no change in behavior. Every caller must move together: the image classes, Encoder, Decoder, and the `th_encode_ycbcr_in`/`th_decode_ycbcr_out` signatures. The `Copy` doc comment should also say "freed with free". A round-trip encode/decode test should keep passing unchanged, and a build with no leftover `Module1` or `a.c` references confirms the rename is complete.